Locking a file with FileMode.Append through FileLocker fails. The lock opens the file for both reading and writing, and FileStream refuses Append with that access. A caller that wants to hold the lock and add to the end of an existing file, such as a log, cannot do so. Appending under the lock should work and write after the existing content.

Right now the lock hands whatever mode the caller passes straight to the FileStream constructor, always with FileAccess.ReadWrite, FileShare.Read and WriteThrough. FileStream only takes FileMode.Append together with write-only access, so an Append request throws. The exception lands in the catch block instead of producing a lock. I don't want to drop to write-only access for this one mode, because the lock stream is opened ReadWrite for every other mode and its other uses probably depend on that. So for Append I open with OpenOrCreate, which keeps Append's create-if-missing behaviour, and then seek to the end. Every other mode passes through unchanged.

One difference is that a real Append stream refuses to seek before its starting point, and this stream won't. That seems acceptable for a lock handle. A test should write "ab" to a file, lock it with Append, write one byte through a stream obtained from SimulateOpen with SeekOrigin.Current, and then assert the file reads "abc". That pins down both the open succeeding and the position starting at the end.